The dictionary comparison extension methods in Galmeria.Extensions throw when a value in the sender dictionary is null, which makes them unusable for dictionaries with nullable values. A null value should compare equal to a null value in the other dictionary and unequal to anything else.

Both comparison overloads, the one taking a Dictionary and the one for any IDictionary, look up each sender key in the other dictionary. When the key is found, they compare values by calling Value.Equals(otherVal) on the sender's value. An existing comment already notes the flaw: when the sender's value is null, that instance call throws a NullReferenceException instead of returning a result. A null in the other dictionary does not throw, because it is only passed as the argument.

I'll switch both places to the static object.Equals(a, b). It returns true when both are null and false when only one is, and otherwise calls a.Equals(b), so non-null comparisons behave as before. Adding an explicit null check at each site would spread a hand-written null rule across two methods. The static call keeps both overloads identical, and the "same rule" comment stays accurate. I'll update the outdated comment in the first overload too. Tests should cover null against null (equal), null against a non-null value and the reverse (both unequal, with no exception), and both overloads.